The test for putting the app to sleep on the inspection list only checks that the list page comes back. It never checks that the restored list actually loads its inspections again. A restore that shows an empty list would still pass, so the test should prove the list reloads its data.

Today SleepOnTheInspectionList_NextStartRestoresIt signs in and sends sleep. It asserts that SaveState.xml names InspectionSelection, restarts with the saved state kept, waits for InspectionSelectionPage, and checks that BaseViewModelBase.Restoring is false. That shows the page is restored. It does not show that the data behind it is restored, because the list already holds server inspections from the sign-in.

TestApp.SignIn returns the InspectionSelectionViewModel, so I keep that reference and clear its InspectionGroups before sleeping. That way nothing left over from the first session can pass for reloaded data. After the restore I wait until list.InspectionsOnServer has a count above zero, using the null-conditional so a null collection just keeps the wait going.

This relies on the restored page using the same view model instance, which is probably the locator's singleton. That still needs a look. If it does not, the test times out instead of giving a false pass.